If "hide uninstalled games" is ticked before the mod list has ever been opened, opening the mod list leaves the games list wrong: an installed game such as Quake 3, which has a path set, should still be listed. The filter should work whatever order the user does things in.

When the hide-uninstalled checkbox becomes true, its handler goes straight into a loop over the ListView items and removes the ones it treats as uninstalled. That assumes the game list has already been filled. If the user ticks the box before opening the mod list, the list is probably empty or stale at that point. The filter then runs on the wrong contents, and the later open of the mod list does not give the expected result. The simplest fix is to call RefreshGameList() at the top of the Value = True branch, so the filter always runs on a freshly built list. Guarding on whether the list is already populated would be more fragile. I still need to check that RefreshGameList is safe to call at that point and does not re-enter the checkbox handler.

The test pins down the reported order. It loads settings with only a Quake 3 path, checks ChkHideUninstalledGames, and then clicks lblModlist. It asserts that the third column of the ListView holds exactly "Quake 3", so the installed game stays and nothing else appears.